If PrintOut fails while a document is being printed through the Office automation code, the user's original printer is never put back. The document keeps pointing at the substituted printer afterwards. Whatever happens to the print job, the user's active printer should be restored.

Right now the method switches the document to another printer and calls PrintOut through InvokeMember. Only after that does it set ActivePrinter back to the saved `printer` value. Reflection calls into COM can throw, for example with a TargetInvocationException wrapping the Office error. When that happens, the reset never runs and the document stays on the substituted printer. The Word and PowerPoint print paths have the same gap. They should get the same treatment so all three behave alike.

A catch block that swallows the error is the wrong fix, because callers should still see the print failure. Wrapping PrintOut in try/finally keeps the exception travelling up and still restores the printer. One edge case is that the restore inside finally can throw too, and that would hide the original error. I'm accepting that risk for now. A test should make PrintOut throw and then assert that ActivePrinter was set back to the saved value and that the exception still reaches the caller.